When a fight in one of the challenge modes is lost, the lose page misbehaves in two ways. It always offers an Again button, even where nothing can restart that mode's stage. Its "ways to grow stronger" items also do nothing when tapped, because each item shows only its picture and forgets which system it stands for. The lose page should offer Again only where a restart really works. Tapping a growth item should leave the fight and open that system's panel in the city. Players who lose need a working path back to getting stronger.

Today LosePanel turns againBtn on unconditionally. IncreaseItem.SetIncreaseInfo applies only the sprite, and its own comment admits that systemType is not stored. On top of that, IncreaseApproachPanel registers no click handler on its increaseApproach items, so the routing in OnIncrease is never reached from a tap. As far as I can tell, RestartLevelUtility restarts only story levels and destiny battles. In the advance trial and similar modes, Again would therefore lead nowhere useful.

I'll gate againBtn on the current battle type, read from Singleton<GameManager>.Instance.Battle.CurBattleSystemType, so that it shows only for BattleSystemType.Mission and Destiny. That ties the rule to what the restart utility actually supports and avoids a per-mode flag. For the items, IncreaseItem will keep the systemType it is given as a public field. In Awake, IncreaseApproachPanel will hook UIEventListener onClick on each item, and a small handler will pass that item's stored type into the existing OnIncrease. The routing then stays in one place, and there is no second lookup table. Character, Equip and SoulAbility still go through the charId*1000 plus tab encoding that OnIncrease already does.

The test extends the advance-trial scenario. It buys another attempt, starts the fight, and drops Ichiro's health by 990 so he falls to Kaito. The lose page should then show OK, Damage, Home and SelectLevel, and no Again. Tapping Item1 should open the panel that matches the type it carries: SpecialTrainingPanel, DeathPowerPanel or CharacterPanel. I'll read that type from the item itself rather than hard-coding it, because the assigned type probably depends on the lose data. The trial-road test in SelectTests gets a lost fight too, to check that its lose page shows no Victory label and that its fighter choice reopens afterwards.